On this form, clicks on the thin border labels around the window do nothing, while other parts of the form respond. The strips are easy to hit by accident, so a click that lands on the edge seems ignored. Clicking any border strip should behave the same as the same click elsewhere on the form. The same gap exists in the other EMat forms that draw their edges with border labels.

In InitializeComponent the form builds its edge out of plain Label controls: borderLabelTop, borderLabelBottom, borderLabel10 and borderLabel11. Each is created with an empty Text and a Name, and some get AutoSize false and a Location. None has a Click handler, so a click on these strips is swallowed by a control that does nothing with it. My plan is to hook each label's Click to one shared handler, borderLabel_Click, right after the label is created. That keeps the wiring next to the rest of each label's setup. I am not trying to make the labels pass clicks through some other way, such as changing their bounds or removing them, because they exist to draw the border.

The handler is referenced from the designer code, so borderLabel_Click has to exist in the form's code-behind. Its body is the real behaviour and I still need to look at it, probably to forward the click to whatever the form does for a click elsewhere. The same wiring goes into the other EMat forms that build border labels. Some of them have borderLabel9 or borderLabel12 too, and every strip has to be covered. A test should click each border label on the form and check that the result matches a click on the form itself, so that no strip is left unhooked.